Across the forms, decimal zeros and ones are written by calling the generic conversion helper on a literal, such as Generic.ToDecimal(0), Generic.ToDecimal(0d), Generic.ToDecimal(0.0) or Generic.ToDecimal(1d). The constants come out in many forms and do needless work, and a reader has to check what the helper does before trusting a simple equality test or reset. I want every such constant written as a plain decimal value throughout. Running totals, zero-amount checks, default offset fields and the (1 + rate) tax factors must behave exactly as they do now. The goal is code that is easier to read and review.

In this file the currency loops reset dectotalrecsum, dectotaltaxrecsum, dectotalpaysum and dectotaltaxpaysum by assigning Generic.ToDecimal(0). The save routine checks whether op_paysum and ap_paysum are zero by comparing the parsed cell value with Generic.ToDecimal(0). When it writes receivable items, it sets op_offtax, op_offtaxmoney and op_noofftaxmoney to Generic.ToDecimal(0). None of these sites needs a conversion. Each only wants the decimal constant zero, and going through the helper hides that. Elsewhere the same idea appears as 0d, 0.0 and 0.00, so readers meet several spellings of one value.

The fix is to write the decimal literal 0m, and 1m where the other forms build a (1 + taxrate) factor or set a default exchange rate. I am not adding a named constant or a new helper. The literal already says exactly what is meant, and decimal.Zero would only add another spelling. The left-hand sides of the comparisons stay as they are. Generic.ToDecimal is still the right tool for parsing cell text, so the zero-amount prompts, the RemoveAt handling and the i-- logic keep working the same way.

On edge cases, I assume Generic.ToDecimal applied to a numeric zero or one returns exactly 0m or 1m. I still need to confirm this in the helper before relying on it. If it does, the equality tests give the same result as before. Decimal equality ignores scale, so a zero stored as 0.00 still equals 0m. The tax factor 1m + taxrate also keeps the same value. One small difference is that the helper is no longer called for these constants, so any side effect it has, such as handling exceptions, no longer happens at these sites. For literals that should not matter.

The same rewrite has to be applied in the other forms, wherever writeoff checks, default local and exchange rates, and the op_/ap_ item defaults use the helper on a literal. I should search the whole project for any remaining Generic.ToDecimal calls on numeric literals. Tests should check three things. A row with op_paysum or ap_paysum of "0" or "0.00" still raises the deletion prompt. The currency totals still reset to zero between currencies. A price of 10.5 with quantity 2 and a 6% tax still gives 22.26.